The diagnostics package code that writes the comments file and queues attachment copies keeps short-lived locals that are each used only once. This clutters the method. It should read more directly, with the same behaviour, so later edits to the packaging flow are easier to follow.

The method now builds the comments file path from a tempFolderPath local that exists only to hold Path.GetTempPath(). It then writes applicableComment to that path. Further down, it stores the result of GetUniqueAttachments(Attachments) in uniqueAttachments, and the only use of that local is in the foreach that adds an AttachmentCopyTask for each entry. Neither local is reused, so I will inline both. The combined path still comes from Path.Combine(Path.GetTempPath(), CommentsFileName), and the loop still enumerates the same sequence once.

Behaviour should not change. GetUniqueAttachments is still called only when Attachments is non-null and has entries, and each task still gets attachment.Value and attachment.Key in the same order. The try block around the file write is untouched, so exceptions from GetTempPath or WriteAllText are still caught the same way. No other files change alongside this one, so there is nothing else to check separately. A test only needs to confirm that the comments file lands in the temp folder and that one copy task is queued per unique attachment.